In the member-type add/edit window, the accrual (points) rule dropdown is always empty. Saving writes an empty rule code, or fails outright when nothing is selected. Editing an existing member type therefore wipes its rule. The dropdown should list all accrual rules, preselect the type's current rule when editing, and tolerate no selection.

When the window loads, the current code fetches the system constant and then calls GetSearchRoomPrice before loading the check-in standards. Nothing ever fills AccruleList, so the combo box has no items. Its SelectedItem binding probably writes null back to SelectAccruleItem. The save path then reads SelectAccruleItem.Id directly, which dereferences null. Even where it does not throw, no real rule can ever be chosen, so editing drops whatever AccruleCode the type already had.

I'll load the rules the same way the member-type list does. MemberTypeViewModel.InitList calls MarketConnect.SearchMAccrule with an empty TMAccrule to get every rule, then matches by Id against AccruleCode. I'll mirror that here instead of inventing a new filter. I'll select the rule whose Id string equals AddUMemberType.AccruleCode, using FirstOrDefault so that a new type or a missing rule simply leaves the selection empty. On save, a null selection should send string.Empty rather than throw. For tests: editing should keep the original rule code, and saving with no rule should send an empty code. These view models probably can't load under Mono, so coverage may have to stay limited.